When a frog is run over under the score panel, its dead sprite should still show through the panel rather than be hidden by it. Nothing currently checks for this, so a change to draw order or panel transparency could hide it unnoticed.

The existing tests, such as GameStartedFromTheQuitMenuDrawsTheDeadFrog, drive the game through StartGame, RunOver and Game.RunOneFrame. I want one more case like these, aimed at the spot where the dead frog overlaps the score panel. Whether the frog shows there probably depends on the order in which the panel and sprites are drawn, or on how see-through the panel is. Reading the rendered result is the most direct check. So I will add a small helper that reads one back-buffer pixel through GraphicsDevice.GetBackBufferData.

The test starts a one-player game and samples pixel (110, 692). That point sits under both the panel and the marker, but below the panel's text, so a score or lives change cannot alter the pixel by itself. It then runs over frog 0, runs one frame, and asserts that the pixel differs from before. Checking only for a difference, not an exact colour, keeps the test independent of palette and blending details.